The materials view crashes while building a row when a material has no locations, or when it has no interventions or its first intervention has no diagnoses. Such materials should display instead. They should get an empty "Årsag/Diagnose" cell and sort with an empty key in the "Sted" column, so one incomplete record no longer breaks the whole list.

The column switch reads index 0 directly in two places. For "Sted" the sort key is mi.Location.Locations[0].FocusSksCode, so an empty Locations array throws, even though the shown text comes from mi.Location.Text. For "Årsag/Diagnose" it evaluates mi.Interventions[0]?.Diagnoses[0]?.Term. The null-conditionals only guard against null elements, so an empty Interventions list or an empty Diagnoses list still throws an out-of-range error.

I'll keep the current behaviour when data is present and add explicit count checks. For "Sted" I check Locations.Length before indexing and fall back to string.Empty, which keeps list and sortByValues the same length and lets empty locations sort together. For the diagnosis I start from string.Empty and only index when Interventions.Count is above zero, the first entry is non-null, and its Diagnoses.Count is above zero. I keep ?. on the diagnosis entry itself. The comments need updating so they describe the new behaviour.

Tests should cover a material with zero locations, one with no interventions, and one whose first intervention has an empty diagnosis list. Each should check that a row is produced with empty values and that normal data still yields the code and term.